The requisition server code no longer builds against the shared document and encoding helpers it uses. When a requisition's PDF and XML are attached to its dossier, and when stored requisition XML is read back, the calls no longer match what those helpers offer. The code should compile again and keep attaching both files to the dossier and parsing the XML as before.

Today the PDF and XML attachment paths call DocHandler.CreateDocument with containerNodeId plus isOfficial: false, confidentialityLevelLogin: 0, assignedTag: true and markAsPrimary: false. The XML reader decodes each document with a GetString(false) extension on doc.Content. The document handler in this codebase takes a parentNodeId and the user info without those extra options. The byte decoding lives as a static PrivaVia.EncodingTools.EncodingUtility.GetString(bytes, flag). So I'm changing both attachment calls to pass parentNodeId: dossierNodeId and CurrentUserInfo only, and calling the static decoder with the same false flag.

I'm not re-adding the official, confidentiality, tag and primary options through a new overload. The rest of the requisition code is being aligned the same way, such as the shorter GetPartyFromPartyRegistry calls and the static GenerateReplyMailSubject. Adding back one rich overload would split the conventions. The catch is that I can't yet tell what CreateDocument does by default for official status, confidentiality level, tagging or primary marking. The old comment about "unofficial, non-primary, level 0" would become wrong, so I'm replacing it with a neutral one. The defaults still need a look before I rely on them.

A test should attach a requisition to a dossier and check that both the PDF and the XML land under that dossier node with matching MD5s. It should also check that the XML read-back still finds and parses the requisition XML and skips other XML files.